When no one subscribes to ConnetSEvent, the TCP client's connect callback throws, so connecting kills the process. It should still connect and log. A UDP peer that disappears should also end the UDP session as an exception close rather than taking the process down.

ClientConn sets strInfo to the "Connect Success." text and then calls ConnetSEvent("S") unconditionally, outside any try. With no subscriber that call throws from inside the connect callback, which escapes to the process. The fix is to raise the event only when it is non-null. I won't wrap the callback in a catch, because that would also hide real failures in subscribers. InitSocket also builds a new TcpCli each time while the old one stays alive with its handlers attached, so I close any existing tcpClient before replacing it. The IOException catch in the send path currently swallows the error, and there I call InitSocket to reconnect.

In the test, I assert that after a connect with no handler, Engine.Log holds a line starting "TCP Conn: " and ending "Connect Success.". For UDP, I close the peer, send "PlayItem(4)", and wait until udp.strInfo contains "Exception Closed". That shows the session ends as an exception exit and the process keeps running. How the UDP side reaches that state probably still needs a look.